The DEA extra-information interpreters (button pressed, capacitor charged, shock delivered, ECG samples and likely others) still build Newtonsoft JSON objects that nothing uses, and they carry the Newtonsoft.Json.Linq import only for that. I want this dead code gone, with each interpreter's behaviour left exactly as it is.

After copying the raw bytes into `button_pressed` with `Buffer.MemoryCopy`, this interpreter runs `new JObject().Add("button_pressed", button_pressed)`. The object is never assigned, returned or stored, so it is discarded at once. The result the caller sees comes only from setting `log.ExtraInformation` to a `DEAButtonPressedExtraInfo`. The same leftover sits in the capacitor-charged and shock-delivered interpreters, and the ECG sample interpreter creates a `samplesJsonArray` `JArray`, probably unused. These look like traces of an older JSON-based shape for extra information that was later replaced by typed entities.

I'll delete each discarded `JObject`/`JArray` and the `using Newtonsoft.Json.Linq;` that only they needed. I won't rework them into something meaningful, because the typed ExtraInfo objects already carry the data. Before dropping the import in each file, I still need to check that no other `JToken` use remains there. Whether the project can drop its Newtonsoft package reference depends on other files and needs a look. Existing tests should show that `log.ExtraInformation` and the returned `QuantityErrors` are unchanged for the same input bytes.